Setting the strongest physical minimum on a data constraint does not work reliably when the physical constraints have no lower limit yet. The write can fail or be lost. The maximum setter already handles a missing upper limit. The minimum should behave the same way, so callers can set either bound on a fresh constraint.

TrySetStrongestPhysMin gets the strongest constraint rule through CreateOrGetStrongestConstr. It creates PhysConstrs if that is null, then hands the value straight to LowerLimitProxy().TrySetReadableContent. TrySetStrongestPhysMax does one more thing: if UpperLimit.Value is null it calls SetNew on it before using the upper proxy. A comment there even notes that the min path lacks this step. So when the lower limit is absent, the proxy probably has no element to write into. The call either returns false or drops the value, depending on how the proxy deals with a null target, which still needs a look.

I am copying the max pattern exactly: check LowerLimit.Value for null and call SetNew. The two setters stay symmetric, and the proxy code does not have to change. I am also updating the comment in the max setter so it no longer says the min path differs. A test should set only a minimum on a rule with no physical constraints and confirm it succeeds and reads back. It should also check that an existing lower limit keeps its own element and is not replaced.